The host can ask the viewer to show a single flat view (top, front or side) on its own. Today that request does nothing useful, because the viewport switch has no case for these types. A user picking one of these views should see that camera fill the whole screen, looking the same way it does in the four-pane layout, with every other camera turned off. The 3D view, when the host names a side, should also be able to turn to match that flat view's direction.

The viewport-type switch in the manager handles the 3D and four-pane layouts, but it has no case for TOP, FORWARD or LEFT. A single flat view therefore never gets its camera enabled, resized or placed. I'll add one case for all three. It picks cameraTopView, cameraForwordView or cameraLeftView and sets viewCameraStateDic so that only the chosen camera among those plus editorView is on. It sets that camera's rect to the full screen (0,0,1,1). Then it places the camera from BoundsInfo over the entity transforms: at the bounds center, backed off along its view direction by the computed distance.

The view direction needs to be shared. The host-side handler in the tools file, when returning to the 3D layout with a flat side named, turns the 3D camera through SetRotition to match that side. So I'll put the direction in a public static FlatViewRotation. Top looks down, front looks back, left looks right, all with up as the up vector. Looking straight down with Vector3.up as up is a degenerate LookRotation and probably worth a check. The test should pin down that the top camera fills the screen with forward.y at -1, that Main Camera and ForwordView are disabled, and that afterwards the 3D camera is enabled with forward.z at -1.